Version numbers are compared as text today. So "1.10" is treated as older than "1.9": it is never offered as an update to someone on 1.2 in the right order, and the wrong version is reported as the latest. Versions should compare numerically, part by part.

Right now GetLastVersion sorts the Number strings with the default string sort, so "1.9" wins over "1.10". GetNewVersions filters with string.Compare against currentVersion and orders by the raw string, which has the same flaw. I'll parse each number with System.Version and compare those, both in the sort and in the filter and ordering. Writing my own split-on-dots comparer would also work, but System.Version already does part-by-part comparison.

Some edge cases. A null currentVersion used to compare below every non-null Number, so I keep that with an explicit null check that returns every version. Equal numbers stay excluded. A malformed Number will now throw when it is parsed, where before it was silently mis-ordered; that probably needs a look at what the server can send. An empty list still throws from Last(). The save failure that was only logged should also be rethrown, so callers learn the file wasn't written. The test should check that CheckForUpdate("1.2") returns true and offers "1.10" and then "1.9", newest first, and that GetLastVersion returns "1.10".